When a scripted step has a value after '=' that doesn't parse, such as "wheel=abc" or "ChangeBtnType=flase", the host throws and the run breaks. Such a typo should instead return a message saying what was wrong, and it should leave the game's state untouched.

Today Host.Step splits the step at the first '='. For "wheel" it calls float.Parse on the value, so a non-number throws a FormatException. For the reflective method path, it builds the arguments with Convert.ChangeType, which also throws on a bad string such as "flase" for a bool. Either way a single typo aborts the caller rather than being reported. I'll use float.TryParse with NumberStyles.Float and the invariant culture for the wheel, and return "not an angle: " plus the raw value. For the method path, TryParse isn't available per parameter type, so I'll wrap only the argument conversion in a try/catch on FormatException. It returns the name, '=', the argument, ": " and the exception message.

Because the catch sits before method.Invoke, nothing runs on failure, so state can't change. The test opens ChangeCrown and checks the exact wheel message. It checks only the prefix for the bool case, since the framework's message text may vary. Then it asserts that the crown buttons keep their prefix "crown_", count 10, spacing 157 and width 3220.